When the account's routines set a destination (status GOGOGO with a target position, possibly on another map), nothing actually moves the character there, so long moves, flashes and cross-map trips stall. In hunting-around-the-spot mode, skills queued in the skill buffer are also never cast. Each automation tick should move toward the target at a steady pace, and each queued skill should be cast exactly once.

Today RunSelectedRoutines runs the routines that the mode and task flags select. For any mode other than DANHQUANHDIEM it returns early. In DANHQUANHDIEM it sells, checks the return to town, travels back to the spot's map and plays skills on the target. None of this acts on Myself.TargetX/TargetY/TargetMapID, even though other routines set them and expect the character to head there. MySkills.SkillBuffer is filled but never drained. I'll put the movement in its own partial as one private step and call it at the end of the tick on both exits, the early return and the normal end. That way every mode gets it, and it runs after the routines have had their chance to set or change the target.

The step acts only while the status is GOGOGO, at most once a second through a TryAcquireCooldown key. It skips while ActionStatus is 2 or 5, or while the scene isn't ready. A target on this map (TargetMapID -1 or the current map) is flashed to if MoveFlashPos is set and walked to otherwise, until it is within 2 tiles. A target on another map is only approached across maps when MoveAcrossMap or UseAutoMove is set, and never while MoveLongTrigger is set, because those routines take their own hops. Ending the move stays with whoever started it.

For the buffer, I iterate a ToArray snapshot so I can remove each entry after AttackTarget without changing the collection mid-enumeration.

A test should pin down three things: repeated ticks produce only one MoveTo per second, the flash path calls MoveToPoint, and the cross-map path calls MoveToCoordinateAcrossMap. A test helper that ages a Stopwatch makes the time-based cases easier to write. Since UseHealItem now seeds VeThanhReset/VeThanhRecheck itself, the return-to-town test's pause section no longer belongs there.